Jira sync fails on two dictionary-field cases. If a Jira value cannot be parsed into a dictionary entry, processing breaks. If two Jira dictionary element mappings in a field mapping point to the same aqua field value, building the mapping lookup throws. In both cases the sync should carry on instead of crashing, because both configurations are legitimate.

Two failures on the same dictionary path. In the first, JiraGenericDictionaryEntry.FromJson(jiraVal) can probably come back null. Its result goes straight into _RequiresNewEntry, which likely dereferences it, so a null entry blows up. I'll guard with a null check before the call, so an unparseable value simply needs no new entry. In the second, elementMappingsByAquaId is built with ToDictionary keyed on AquaFieldValueId. The existing comment already admits this throws on duplicate keys, and many Jira values mapping to one aqua value is a reasonable setup.

I'll group by AquaFieldValueId and keep the first mapping per key. That keeps the dictionary's shape, so later lookups don't change. Collapsing each key to a list would mean touching every consumer. The cost is that only the first mapping's Jira side is used for the aqua→Jira direction, and that looks acceptable. Tests should cover duplicate aqua ids, where the first mapping wins, and a null FromJson result, where no entry is created and nothing throws.